Selling screens need their category, supplier and brand lookups filled from a single server call, but `Getcbm` on `callaliaRequest` does not reliably populate all three `SearchLookUpEdit` controls today. Each lookup should get its data and its display column, with no error dialogs appearing.

`Getcbm` takes the category, supplier and brand `SearchLookUpEdit` controls and is meant to fill them from one post to the server. The existing test file already checks a failed response by looking at `status` and `errorCode`. Nothing yet confirms that a good response ends up as data sources with the right display members on all three controls. I probably need to adjust `Getcbm` so it reads the single response, splits it into three tables and binds each one: `EnName` for category, `supplierName` for supplier and `BrandName` for brand. Making one request and splitting the result is better than calling the server once per lookup.

The test runs `Getcbm` inside `Dialogs.Run` so that any message box is captured, and it asserts that none appear. It then checks each control's `DisplayMember`. It also checks that the category table's first row holds "Apparel" and that the supplier table has exactly one row. Those values depend on the canned server response the test harness supplies, and I still need to look at it to make sure it returns them.